The Sites table adapter's schema-upgrade code no longer fits the shared database library. That library now names its enum members in Pascal case: DatabaseType.MySql, and AlterTableType.Add and Rename. The adapter still uses the old all-caps spellings, so it fails to build against the library. The upgrade steps must build again and keep their exact behaviour. That behaviour is the MySQL-specific constraint name, the added Smartphone, DefaultGroup and EnableSocialMedia columns, and the renamed SmsAccountId and Keyword columns. Existing installations depend on these steps when they move to newer database versions.

The Sites adapter does two kinds of schema work. First, it builds the name of a unique constraint. When databaseType is MySQL it puts "Sites_" into tableNameStr, which gives uc_Sites_MsgServerSiteId, and other databases get uc_MsgServerSiteId. Second, it runs a series of version upgrades through queryBuilder.AlterTableColumnQuery:
- add a Smartphone boolean, then rename the SmsAccountId and Keyword columns, whose names come from the old DataSetEAS_2_3.SitesDataTable;
- add DefaultGroupMsId and DefaultGroupAsId, built from the current SitesDataTable;
- add EnableSocialMedia.

All of this refers to DatabaseType.MySQL, AlterTableType.ADD and AlterTableType.RENAME.

The shared database code is being reworked. DataTableAdapter<T>, QueryBuilder and DatabaseFactory now live in Cylerio.CommonLibrary.Database, and they take a DatabaseType in their constructors. In that rework the enum members follow ordinary .NET casing: MySql, Add and Rename. This file still uses the old spellings, so it stops compiling. The cause is only the names. Nothing about the upgrade logic itself is wrong.

I could put the old all-caps names back as extra enum members, or as obsolete aliases, so that callers like this one keep working unchanged. I don't want that. Two names for the same value in the same enum make switch statements and ToString output ambiguous. They also keep the old spelling alive across every caller. The rework is clearly aiming for one convention, so the consumers should follow it. The right fix is to update each reference in place: the MySql comparison in the constraint-name branch, and every Add and Rename passed to AlterTableColumnQuery. I will leave the column names, the default values, the command order and the old-dataset lookups exactly as they are.

The edge cases are about keeping behaviour identical rather than about new input. The MySQL check must still choose the "Sites_" prefix. If the new MySql member had a different underlying value, or if QueryBuilder compared by name, existing MySQL databases would get a constraint name that no longer matches the one already created. I need to confirm that the enum's values did not change. The rename calls still pass only the old column name. How QueryBuilder maps that to the new name is its own business, and I should check that the renamed Rename member still leads to the same SQL. The upgrade blocks depend on running in the order written, and that order stays. Other adapters in this DAL probably use the same old spellings too, so they need the same update. A search for MySQL, ADD and RENAME across the solution should find them.

A test should check that each upgrade step produces the same SQL text for the same database type as before. That means the ADD COLUMN statements for Smartphone, DefaultGroupMsId, DefaultGroupAsId and EnableSocialMedia, and the two rename statements. It should also check that the constraint name is uc_Sites_MsgServerSiteId for MySql and uc_MsgServerSiteId otherwise. If possible, run the whole upgrade chain against a database at the old version, so that a renamed enum member cannot quietly send a different statement.